Across the engine, connection and device code, many logging call sites first build the message into a throwaway local and then pass that local to the logger on the next line. Examples are "Connected At 9600" and "Modem HangUp command Fail" in the modem handling, and "TimeOut " in the read loops. The locals carry inconsistent names like gsTxt1, sMsg, erroroutput and check, and say nothing the message itself doesn't. I want these sites tidied so the message text sits directly in the logging call. Every logged message, level, code and function name must stay exactly as it is today.

Right now the modem code logs in two steps everywhere. The hang-up failure branch assigns "Modem HangUp command Fail" to gsTxt1 and then calls DrvLog.WriteLogError(funcName, 0, gsTxt1). The connect-result checks store "Connected At 9600", "Connected At 2400" or "Connected At unknown speed" in s, sMsg2400 or sMsg before calling ApplLog.Information. The TimeoutException handler builds Txt1 from "TimeOut " plus e.ToString() and logs it under code 1232. The ThreadAbortException handler puts "TimeOut " into sMsg before logging under code 0 and breaking out. None of these locals is read again, so they only add lines and odd names.

I'll pass each expression straight into the call: the literal, the concatenation, or the String.Format result. I won't collapse the blocks into a helper, and I won't change levels or codes, because the aim is readability with the log output unchanged. Collectors or people may match on this text. Evaluation order stays the same. e.ToString() and the ReadTimeout/ComID concatenations still run only inside the branch or catch block that logs them. The trailing space in "TimeOut " and "Already Closed ", the missing space in "Com ...Closed", and the "elemnts" typo stay as they are. Fixing them would change the output, and that is a separate decision. The break after the ThreadAbortException log and the return -1 after "Already Closed " keep their order.

The same pattern needs the same treatment in the serial connection API, the logic-level command handling, the device bundle sorting and removal, and the connection open/close logging. Other files probably have more cases and still need a look. There is no behaviour to test beyond the build. If log capture exists, a check that the connect results and timeouts produce identical message text, codes and function names would pin this down.